On Mono under Linux the updater stops at startup. It dies while it sets up its file permissions, before it checks for any updates. Building those permissions should fail the same way a refused Assert does today: the failure is logged and the updater carries on with the permissions it already has.

At startup the updater starts logging to Update.log and builds three FileIOPermission objects. One gives all access on Application.StartupPath. The other two give read and write on "Syvetix Software" under Environment.SpecialFolder.ProgramFiles. It adds them to a permission set, and only after that does it enter a try block around the Assert. That try already logs a failure and lets startup continue. On a system with no Program Files folder, which is probably Mono on Linux, GetFolderPath returns an empty string. The combined path is then relative, and the FileIOPermission constructor throws. Because the constructors sit outside the try, the exception escapes and the updater never runs.

The smallest fix is to move the start of the existing try up so it covers building the permissions and adding them to the set. Then a throwing constructor lands in the same logging path as a refused Assert, with no special check for the platform. I only need to confirm that the catch is broad enough to take whatever exception the constructor throws. I'll also add a comment explaining why the try starts early. A test should run Main with arguments such as "SILENT" on Linux under Mono and check that the update is actually installed rather than the run dying at startup.